When the editor's interface language changes, the "Scale" label beside the OBJ import scale box does not change with it. It keeps whatever language was active when the panel was built. Every label in that panel should follow the language switch, so the label should too.

The "Scale" label in the OBJ import row is a plain Label whose Text is set once from E("Escala", "Scale", "Escala") when the row is built. The other texts around it are created through EdLbl, EdBtn and EdChk. Those take a lambda rather than a string, which suggests those helpers re-evaluate the text later, probably through the edTextUpdates list. This one label skips that mechanism, so it never gets refreshed and stays in the language of construction.

I'll keep the label in a local variable and build it without text. Then I'll register an action in edTextUpdates that assigns its Text from E(...), and add it to iob, the same row as before. I'm not routing it through EdLbl because that helper's extra boolean argument suggests it lays out a heading-style label, while this one has to sit inline next to the NumericUpDown with its own small margin. I still need to check whether edTextUpdates runs once at startup. If it doesn't, the label is empty until the first language change, so I should confirm it fires at build time too.

A test, if any, should switch the language and check the label text in each language.